The relative-move dialog still calls the old resource lookup class for its "nothing selected" warning, and it imports an unused Mathematics namespace. The codebase is moving its localized message access to the new lookup, so this dialog should use it too and shed unused imports.

Right now the dialog's move handler counts the keys in `_env.TempDataManager.SelectedObjects`. When the count is zero, it shows the `MessageDialog_Relativemove_nosel` message through `ResourceLookup.GetResource` with a Warning caption, then returns. Other dialogs are being switched from `ResourceLookup` to `LM` with the same message enums. A sibling dialog uses the very same `MessageDialog_Relativemove_nosel` warning, so this file should match it. I keep the message key, the caption, and the early return exactly as they are. Only the class I look up through changes, so what the user sees should not differ.

I also drop the `Renrano.Utility.Mathematics` using, which is probably unused here. The other usings stay. I still need to confirm the file builds without it. A test should check that with no selection, the dialog shows the same warning text with the Warning caption and issues no move.